The job activities source no longer builds against the current libraries. Some imports point at namespaces that are gone or are really classes, and the name `Activity` resolves ambiguously. The file should compile again with no change in behaviour, like its sibling files.

Today this file imports `ServerCommunicationRequests.Job` with a plain `using`. Judging by the other files, `Job` is now a class that holds the nested request types, not a namespace, so the directive fails. Switching to `using static` brings those nested types and static members back into scope without qualifying each call. The `ListManagement`, `ClientServerComms` and `ClientServerComms.Factories` imports and the `Contexts` alias on `AppStorageVariables.ContextManager.Contexts` probably no longer resolve or are no longer used. I still need to check that nothing in the body relies on `Contexts` before I drop it.

Bare `Activity` probably clashes with a same-named type from one of the Aldator namespaces. An alias to `Android.App.Activity` fixes every use at once. The code offers another route, fully qualifying each reference, but that touches far more lines. The same alias and `using static` pattern is going into the sibling files, along with their own call-site fixes such as `out` instead of `ref` and renamed named arguments. One edge case: `using static` exposes only static members and nested types, so any reference to something else through `Job` would still break. The check here is a clean build with no behaviour change.